Every void-returning wrapper that calls into native code through il2cpp_runtime_invoke stores the result in a local that is never read, named __retval, intPtr, ret, value and so on. This happens in constructors, in void instance methods like Start, close and ProcessData, and in static ones like ResetState. The locals trigger unused-variable warnings and imply a return value matters when it does not. Please drop these dead assignments across the generated wrappers. Exception handling and argument passing must behave exactly as they do now.

In each of these wrappers the code sets up an exception slot (__exception_local, exc, ex, arg or intPtr, depending on the file). It builds an argument block that is either null or a stackalloc'd array filled with converted pointers. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull (or zero for the static ResetState), the arguments, and the exception slot by ref. Then it passes that slot to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr lands in a local that nothing reads afterwards, because every method here returns void.

The fix is to keep the call as a plain expression statement and remove the declaration. That gets rid of the warning. It also stops implying that something uses the result. I considered discarding it explicitly with `_ =`, but that adds nothing for a void method, and the bare call reads most honestly. I keep the ref exception argument, the argument marshalling and the following RaiseExceptionIfNecessary exactly as they are. Dropping the local does not change when the native call happens or what it does. The result is simply not bound to a name.

One thing to check is that the name I remove is really the return value and not the exception slot. In one file the exception slot is called intPtr and the unused result is intPtr2. In another the result uses `var ret` rather than `IntPtr ret`. The Connection file declares parameters as IntPtr* and casts it to void**, which stays untouched. I also need to be sure none of these locals is read later in the same method. Near each call the next line only reads the exception variable, so removal looks fine. Wrappers that really return a value must keep their result locals. I limit the edit to void methods.

Several existing comments refer to the return value. In this file one says "The return value is unused because constructors return nothing." In SaveRecord one says "the void method's return value is ignored." Both still hold once the local is gone, so they can stay. The comment in one file says a native exception "lands in intPtr". That is accurate, since intPtr is the ref slot, not the removed intPtr2.

The same pattern runs through more files than the ones I have open, so I should search the project for assignments of il2cpp_runtime_invoke results in void methods and apply the same treatment. That keeps the wrappers consistent. I should leave alone any place where the result is later unboxed or converted.

For testing, the behaviour that matters is unchanged. A native constructor or method that sets the exception pointer must still surface as a managed exception from RaiseExceptionIfNecessary, and a successful call must return normally. A build check that these files compile without unused-local warnings would pin down the cleanup itself. A run that constructs one of these objects would confirm that nothing shifted in argument passing or in the exception path.